Requisition app settings are consumed loosely typed, so every caller has to cast them: the description templates directory to a string, the fallback unit search id to an int. That scatters type assumptions across call sites. Callers should get correctly typed values directly.

Right now the constructor builds `RequisitionDescriptionTemplateLoader` with a `(string)` cast on `RequisitionAppSettings.RequisitionDescriptionTemplatesDir`. The return-to fallback code does the same with `(int)` on `ReturnToFallbackUnitSearchId`, and a comment warns that the value must fit in an int. These casts exist because the settings don't carry their real types. A bad value only fails at whichever call site happens to cast it. I'd rather declare the properties in `RequisitionAppSettings` as string and int, so the type is decided once where the setting is read. The alternative is a small helper per caller, but that still repeats the assumptions.

Once the settings are typed, I remove the casts here and in the fallback lookups that call `GetPartiesFromSearchIdHelper` and `GetOrganizationIdFromSearchId`. I also trim the stale part of the comment, keeping the note about a null doc id. The settings class itself needs to change. I still need to check how it handles a missing directory or a non-numeric search id, because those cases now surface there. A test should confirm that the loader receives the configured directory unchanged and that the fallback lookup gets the configured search id as an int.